During normal play the court camera does not follow the ball: moving the ball and syncing the serve state leaves the camera offset where it was. The camera should track the ball every frame whenever no fast-forward phase is active, and a test should guard this.

As I read it, the camera code probably treats a zero CGameTe.faw as normal play and anything else as fast-forward. But in the Cue enum, bfy is the first member and so has the value 0, which makes bfz, the normal running phase, equal to 1. Normal play therefore probably reads as fast-forward, and the follow step is skipped. I could change every check against 0 to compare with Cue.bfz instead. Giving bfy the value -1 is the smaller fix: it makes bfz equal to 0, which matches what the code already assumes. bfy only means "keep the phase", with BeginPhase just setting its flags, so a negative value should fit. Any place that stores or compares these raw numbers still needs a check.

The test should pin down the visible behaviour. After the first SyncServeState I record CGameTe.fao.fjk, move court.Ball.cyr to a clearly different point, sync again and assert that the offset has changed.